The constant-to-text writer casts a constant into a throwaway local with an unclear name (`tt`, `dtt`) before it reads the value, for both TimeSpan and DateTime. This adds noise to code that is already dense with formatting rules. Please tidy it so these branches read cleanly, with output exactly as before.

In the TimeSpan branch, the writer appends "#", casts `constant` to `Constant<TimeSpan>` into `tt`, and then reads `tt.Value` into `val`. The DateTime case does the same through `dtt` and `dt`. Each intermediate is used only once and its name says nothing. The same kind of cleanup is going on elsewhere, where names like `openGroup`, `ssb` and `cachedExpression` are being renamed to say what they hold. Here, though, the better fix is to drop the intermediates instead of renaming them. I cast inline and read `.Value` straight into `val` and `dt`.

Behaviour must not move. The cast stays explicit, so a mismatched constant still fails at the same point. `val` and `dt` keep their names, so the sign handling and the choice of compact format below are untouched. A test should pin down the existing output: a negative span written as "#-01:30:00#", a midnight date written as the date alone, and dates with seconds and milliseconds.